Both directory data sources need their path handling tightened. A remove request whose item path resolves to the user's own root directory is currently treated as a valid target, so the root itself can be acted on. The containment check also ignores case, which does not match case-sensitive filesystems. Relative paths in listings are built by text replacement and can come out mangled.

`CombineWithinRoot` accepts a path when its full form equals the root or starts with the root plus a separator. Both comparisons use `OrdinalIgnoreCase`. For `RemoveFile`, accepting the root itself is wrong: an empty item path or "." resolves to the root, and the removal probably acts on the whole user directory. Listing and reading may still need the root, so I'd rather not drop the equality check everywhere. I'm adding an `allowRoot` parameter that defaults to true and passing false only from `RemoveFile`. I'm also switching both comparisons to `Ordinal`. On a case-sensitive filesystem, a sibling directory whose name differs from the root only by case is a different directory and should not pass the prefix test.

`MakeRelative` calls `absolute.Replace(root, string.Empty)`. That strips every occurrence of the root text, including ones deeper in the path, and depends on the exact string form matching. `Path.GetRelativePath(root, absolute)` computes the relative path properly. One edge case: it returns "." when both paths are equal, and the trimming does not remove that, so callers that list the root should be checked. The same edits go into `DirectoryDatabase` and `UserDirectoryDatabase`, since they duplicate these helpers. Tests should cover three things: removal with "" or "." is rejected, a case-variant sibling of the root is rejected, and a path that contains the root name twice comes back intact.